Several local variables in the shop panel have names that do not say what they hold, which makes the code harder to read and maintain. In the closing check, the shop state is held under `miTratante` while the entity looked up from it is `tratante`. In the layout code, the top row is `excelencia` and the two-column container is `dos`. These should get clear, descriptive names. Behaviour and layout must stay exactly the same. Other HUD and sprite code is getting the same naming cleanup.

In `PanelTienda` the closing check reads `_conexion.Tienda` into `miTratante`. It then looks up the actual trader entity in `_conexion.Otras` under the name `tratante`. If the shop is missing, the trader is on another floor, or the trader is more than 4 away, it calls `PedirCierre`. Having both `miTratante` and `tratante` makes it look as if they are the same kind of thing, when one is the shop state and the other is the entity. I'll call the first `tienda`, matching the property it comes from, and keep `tratante` for the entity. In the layout builder, `excelencia` is the header row holding the coin label and the close button. `dos` is the horizontal container holding the "vende" and "compra" columns. I'll name them `cabecera` and `columnas`.

This is a rename only, with no restructuring. I'm not extracting helpers or changing the layout, because the goal is readability without any risk to behaviour. Every use has to be renamed consistently. In the closing check that covers the null test and the `EntidadId` lookup. In the layout it covers every `AddChild`, the separation override and both `Columna` calls. The `out var tratante` binding must not clash with the new names. `tienda` doesn't collide with anything in the method that I can see, but I'll confirm the build compiles cleanly.

The same cleanup applies elsewhere. In `PanelContenedores.CrearVentana`, the `PanelContainer` and the `Ventana` record have their names swapped, so they become `panel` and `ventana`. In `BancoDeSprites`, `cuerpo`, `sombraX` and `records` become `anchoCasilla`/`porCasilla`, `sombraAncho` and `coloresSerie`. No test should need to change. At most, the existing HUD tests should still pass unchanged: the panel should close when the trader is out of range, and should still build the header plus two columns.